The action editor checks the secure password length against its own hard-coded 16 and 256. It also shows those same literals in its validation message. The editor should accept exactly the lengths the password generator accepts and report those same limits. That way the UI and the generator cannot drift apart.

Right now, when IsSecurePasswordAction is set, the editor rejects a PasswordLength that is not a whole number or falls outside 16 to 256. It then sets ValidationMessage via AppLocalizer.Format("Editor_PasswordLengthValidation", 16, 256). Those numbers are written out in two places here. The generator probably has its own notion of valid length. If either side changes, the editor could accept a length the generator refuses, or the reverse. I want NativeActionOutputGenerator to own the minimum and maximum and the editor to read them for both the comparison and the message. Pushing the editor's numbers into the generator would be the wrong direction, because the generator is where the rule matters.

The generator needs those public minimum and maximum values. Its own checks should probably use them too; that still needs a look. The whole-number check and the strict less-than and greater-than comparisons stay as they are, so both bounds remain inclusive. A test should pin down that exactly the minimum and the maximum pass, that one below and one above fail, and that the message carries those same values.